Each compiled script class registers its helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) against implementing methods with meaningless three-letter names like "cvx" or "cwa". The names differ from one class to the next for the same helper, which makes stack traces, debugger views and logs very hard to read. Every class should use the same readable name for each helper's implementing method, so a failure in a helper can be recognised at a glance.

In this class, every helper is built through FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of __VELDETEC__EDVSTATS_FINJOURNEE_LISTE_SQLSELECT__WHERE, the script-visible name such as "echo", and then a second string. That second string is a short token: "cvx" for echo, "cvy" for edvechocode, and so on up to "cwi" for edvDebugPause. The other script classes follow the same pattern with their own tokens. For example, SYSTEM_EDVAPPLI_HTML_HEAD uses "hxd"/"hxe"/"hxf", ADMIN_PARAMETRAGE_TERMINOLOGIE_HTMLROW uses "gmd"/"gme"/"gmf", and ADMIN_SAISIE_CEPAGE_DATATABLE_SQLSELECT uses "gdi"/"gdj". The same helper therefore runs under a different meaningless method name in every class.

As I understand the JScript runtime, that argument is the name of the method on the given type that holds the function's body, and the runtime looks it up by name. That explains why the tokens are a problem. A frame showing "cwb" gives no hint that the code is inside edvar, and two classes give no hint that "cwb" and some other token are the same helper. The fix is to give each implementing method a descriptive PascalCase name that matches its script name. The mapping is Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I could have reused the script names exactly, such as "echo" or "edvar". I prefer the PascalCase form because it keeps the method names apart from the C# locals declared right next to them, which already use those lowercase names. The scheme is also the same across all classes, so a search for EdvVarValue finds every implementation. Because each lookup is scoped to its own class's type handle, using the same name in every class cannot cause a clash between classes.

The string change alone is not enough. Since the runtime resolves the method by name, the methods themselves must carry the new names. That means the cvx…cwi methods in this class have to be renamed to match, and the same goes for every other script class that gets the new strings. Any spot that refers to the old token must be found and updated too; there is probably nothing beyond the declarations and the methods, but this still needs checking. I also need to check that no class already has a member called Echo, EdvVar or one of the other new names. A match on name alone might resolve to the wrong member or an ambiguous overload. Apart from the name argument, every call stays as it is. The parameter names, the JSLocalField slots, the flags, the source text and the engine argument do not change.

Edge cases come from classes that are only partly done. If a class has the new string but the old method name, or the reverse, the declaration fails when the page is rendered. It does not fail at compile time, because the name is just a string. edvDebugPause is a case to watch: it takes three parameters and is last in the list, so it is easy to miss in a class where the body is short.

A test should build each affected script class and run a render that goes through echo, edvechocode and edvar. It should check that the output is the same as before. It should also check that JScriptFunctionDeclaration resolves a method for every one of the twelve names on each type. A reflection check is a cheap way to cover the rest: for each class, every method_name passed in should exist on the type, and none of the old three-letter tokens should remain.